The enemy trigger script is hard to read because nearly every expression is wrapped in casts and parentheses it does not need. Examples are the cast of the global singleton to UnityEngine.Object before its null test, the casts on each GetComponent result, and the `(bool)` around fields such as `foxRunner.escudo`, `foxRunner.placaje` and `escudoHitSound.isPlaying`. The same clutter appears in the loader, magnet and shield scripts. I want these scripts to read like ordinary hand-written Unity C# so they are easier to review and maintain. Gameplay must stay exactly the same: movement, shield knock-back, scoring and the fade-out of the hit sound.

Right now `Start` fetches the global singleton object and casts it to UnityEngine.Object before testing it for truth. It then casts every `GetComponent<T>()` result back to the same T it already returns. That covers the score component, the `shieldHit` AudioSource, the `FoxfRunner` on the `FoxTag` object, and the Animation on `Malo03`. The coroutines wrap `foxRunner.escudo`, `foxRunner.placaje` and `escudoHitSound.isPlaying` in `(bool)` with doubled parentheses. None of this adds meaning; it just buries the logic.

Most of these casts can go without any risk. A GameObject already takes part in Unity's implicit bool conversion through UnityEngine.Object. So `if (globalUNL)` keeps the same destroyed-object-aware null check as the cast version, and `isGlobalMode` and `globalScoreUNL` are set under the same condition. The generic `GetComponent<T>()` already returns T, so casting its result is an identity cast. Removing `(bool)` from the shield, tackle and playing flags is fine as long as those members are bool. The compiler will say so at once if one is not, and the code reads as if they are. The conditions themselves stay exactly as they are: the negation on `placaje`, the `-5` shield direction, and the volume loop that falls by `0.3f * Time.deltaTime`.

The one spot that needs real care is the movement line. There, `velocity_malo` is cast to `(int)` before it multiplies `direction_ * Time.deltaTime`. If `velocity_malo` is declared as an int, the cast does nothing and dropping it is pure cleanup. If it is a float, the cast truncates the fractional part today, so removing it would change how fast the enemy closes on `collision_Node`. I still need to look at the declaration and at any inspector-set value before I touch that line. If it is a float with a fractional value, I either keep the truncation or accept and flag the speed change on purpose. I won't let a speed change slip in under a tidy-up.

I am not restructuring the script. I am not changing the `transform.parent.Find("Capsule")` lookups, even though `animationTarget` repeats the path that `enemy` and `poli` already hold, and I am not changing the coroutine timing. Keeping the edit purely syntactic keeps review simple. The sibling scripts get the same treatment. That means dropping the `bbb`/`flag` locals compared against true, dropping the chained assignments into throwaway locals in the fade loops, and giving clearer names to `gameObject`/`num` in the magnet loops. Each of those is also behaviour-neutral.

For checking, the project has to compile first, since that confirms the removed casts were redundant. After that, a play check or test should cover several behaviours. The enemy should approach at the same speed. With the shield on, it should be pushed back and play the hit sound. A tackle should skip both the score and the reset. The hit sound should fade to zero and stop. With and without the global singleton present, the `isGlobalMode` path should behave as before.